The player's stapler shot (the second special, Attack2) should be the light special: landing a hit with it should give back a step of stamina, which no other special does. Today it is built like the other specials and refunds nothing. The player's jump also feels too low and drops too hard and needs retuning.

Today every one of the four special slots is built through PlayerAttack with Helper.AttackType.Loadout, with only the first slot getting the extra final flag. So the stapler shot in slot index 1 is typed like the others, and whatever gives stamina back on a hit for light attacks never applies to it. The simplest fix is to pick the attack type per slot in the loop: Light for index 1, Loadout for the rest. That keeps the shared PlayerAttack call and the SpecialAttack cooldowns as they are. I am keeping the refund tied to the type the attack already carries rather than special-casing the stapler elsewhere. I also add a short comment so the odd slot stands out.

A test should hold the Loadout button, press Attack2 against an enemy with stamina recovery set to zero, and check the enemy takes the hit and stamina lands at cost minus refund. It should then press Attack3 and check that the full cost is taken with nothing given back. Separately, I am raising JumpVelocity from 7 to 12.2 and lowering FallMultiplier from 2.5 to 1.2 for a higher, floatier jump.